The hit-handling script for the home-run derby batting is hard to follow because many names say the wrong thing. The touch-limit fields are named after screen height even though one is built from the screen width. The "score multiplier" lowers launch speed and has nothing to do with score. The degrees-to-radians value is misspelled. The tap handler is called a wait test. One throw method has a stray letter in its name. I want every name to describe what the value or method really does, so the hit maths can be read and changed safely. Gameplay must behave exactly as it does today.

This script turns a tap into a bat swing and, if the ball is hit, into a launch velocity and a camera choice. In setup it stores two touch limits at 93% of the screen: one from Screen.width and one from Screen.height. A press counts if it is below the height limit or left of the width limit. It also caches Mathf.Deg2Rad. On a valid press it calls WaitTest. When the hit is resolved it takes the absolute stick Y offset times 20 as an off-centre value. It sums the two horizontal offsets, clamps the sum to -60..60 and uses it as a direction angle in degrees. It then sets the ball velocity from these values and picks one of nine camera bands from the same angle.

The problem is the names, not the behaviour. mXScreenHeightMul is built from the width, and neither field is a multiplier. mf_ScoreMultipler only cuts launch speed: it is 45 minus itself in one path and 3 times itself is subtracted in the other. mf_ValueDifference is a speed factor driven by hit1.distance. xDiffValue is a clamped angle, not a raw x difference. mf_ChangeDegToRed has a typo. WaitTest waits for nothing. CameraEnableAndBallThrowJNormal has a stray J. Reading the velocity formulas with these names means decoding each one in my head every time.

So I rename each one to match its meaning. The touch limits become mfTouchLimitX and mfTouchLimitY. The off-centre value becomes mf_OffCentreFactor, the distance-based factor becomes mf_DistanceFactor, and the clamped angle becomes mf_DirectionAngle. The cached constant becomes mf_DegToRad. The tap handler becomes HandleTap, and the normal throw loses its stray letter. The code also invites bigger cleanups. The nine-band camera block is written twice, and the cached radians constant could just be Mathf.Deg2Rad inline. I am leaving both alone. Merging the two band blocks would mix a structural change into a rename, and the two copies already play different clips and volumes. A pure rename can be checked expression by expression.

Every arithmetic expression has to stay the same after substitution. That includes the long velocity line in the normal throw, where the angle, the launch angle, the radians constant and the distance factor all appear several times. It also includes the 45-minus form in the other hit path and the ThrowSpeedXZ formula. I also need to rename every use inside both camera-band ladders, both clamp blocks and the press condition. The X limit still pairs with mousePosition.x and the Y limit with mousePosition.y.

I still need to check things outside this file. The access modifiers on the first field group, including the angle and the radians constant, need a look. If they are public, other scripts or serialized inspector data may refer to them by name. Both values are reassigned before use, so stale serialized data would probably not matter, but other references would break the build. WaitTest and the throw method are declared without a modifier, so they are private. Even so, I should search the project for string-based calls such as Invoke or SendMessage using the old names, and for animation events that name them. Such calls would fail silently rather than at compile time.

A test should show that nothing changed in play. For fixed stick offsets, horizontal offsets and hit distance, the ball velocity should be identical in both hit paths. The camera band index should be the same for angles on each side of the band edges and beyond the ±60 clamp. A press in the top-right corner should still be rejected, while one just inside either limit is accepted. A tap should still set the ball state once per pitch.